When a document is created by converting another document, the new rows get their links back to source lines purely by row position. If the user adds, removes or leaves a row empty before saving, every later row points at the wrong source line, and extra rows lose their link. Source links should follow the actual product on each row, so that editing the row list does not corrupt traceability back to the source document.

Right now, when _prefilledConversionDto is set, the code copies SourceDocumentType and SourceDocumentIds and then walks dto.Items and the prefilled Items together by index, stopping at the shorter list. For each row it copies SourceItemId, SourceDocumentId, SourceChallanNo and SourceChallanDate. The existing comment already admits the weakness: the copy is correct only if the rows keep their original order and count. Any insertion, deletion or blank row shifts every later link onto the wrong source item, and that produces bad references rather than just missing ones.

I want to match each saved row to a source line by ProductId instead, and use each source line at most once. I'll keep a working copy of the prefilled items, prefer a source with the same product whose trimmed BatchNo equals the row's BatchNo ignoring case, and fall back to any source with the same product. Whichever source matches is removed from the pool, so duplicate product rows get distinct source lines in order. Rows with no match get no link rather than a wrong one. One thing to settle: only the source batch is trimmed, so I should check whether the row's BatchNo is already trimmed by the time this runs. Tests should cover a deleted middle row, an added row, two rows of the same product with different batches swapped in order, and a row whose product isn't in the source.